Nothing today tests the receipt flow from end to end. That flow is: pick a student, add concepts through the concept picker, issue the receipt, then check the printed ticket. The UI test harness cannot drive it. It stops answering once a modal dialog such as the concept list is open. It loses track of a dialog that is shown a second time. The program cannot find its logo when it runs under the test host. There is also no way to read back what was printed. I want a test that issues a real receipt and asserts on the ticket text, because that is what the school hands to the payer.

The harness starts a UI thread with a hidden anchor control. It hangs a WinForms timer on that thread, every 150 ms, which calls Atender. Atender walks Application.OpenForms and does two jobs. It answers any MessageBoxForm by clicking Yes, or else the first button, after recording its text in Mensajes. It runs a pending AlAbrir action when a form of the awaited type is visible. Both kinds of form are put in atendidos so they are handled only once while they stay visible.

That is enough for modeless forms, but the receipt test goes deeper. BtnAgregarConcepto opens ListaConceptos with ShowDialog, and so does the student search. Inside that modal loop the timer ticks are probably not delivered on this runtime, so the awaited action never runs and the test hangs. I will drop the timer. A background thread will sleep 150 ms and BeginInvoke Atender on the anchor instead. A posted message is pumped by whatever message loop is running, nested modal ones included.

The same dialog is also opened twice in one test, once per concept. A modal form shown again may not reappear in OpenForms. So I will keep a set of every form ever seen, union OpenForms into it on each pass, and prune disposed ones. I will stop adding awaited forms to atendidos. Removing the entry from esperas already makes each action run once, and marking the form would only get in the way when the same instance comes back for the next AlAbrir.

Ordering matters too. A concept picker can raise a message box while it is still open. A real user answers the box before carrying on, so the harness must do the same. I will handle all visible message boxes first. If any are open on this pass, I will return without touching awaited forms. The next posted call picks those up once the boxes are gone.

Printing is the other gap. The program loads its logo from an imagenes folder beside the running executable, and under test that executable is the host, so I will copy logo.png there at startup. The tickets probably go to a PDF printer that drops files in ~/PDF. I will add a way to list those files by write time, then by name. I will also add a way to wait for a given number of new ones beyond a baseline and return their text through pdftotext -layout. The wait polls up to 200 times at 100 ms. It sleeps 500 ms before reading so a file still being written is not read half-done, and it fails with a clear message if nothing arrives. The test also needs to select a grid row by cell value and send a key to a control, so small helpers for those belong here too.

The test should pin down several things. The student's full name fills in and the total reaches 160.50 after both concepts. The form clears once the receipt is emitted. The message holds the receipt number, and the ticket shows that number, both concepts, the total, the amount in words and the payer. A second receipt for the same student should bring back the earlier payer as the guardian. That last check probably needs ListadeEstudiantes to look up the guardian on selection. Total recalculation in EmisiondeComprobante probably needs to run after the picker closes rather than on RowsAdded. Both still need a look on the form side.